The threaded work host can leave callers stuck. If a queued work item throws, the dispatch loop stops: later items stay queued and a caller blocked in Do is never woken. Work posted after the final Release has stopped the thread and drained the queue is also never run, so its caller hangs too. Every posted item should run, and every waiting caller should return, whether an item throws or work arrives after shutdown.

Today HostProcessWork dequeues each WorkItem, calls item.Work, and only then sets WorkDone if WaitUntilCompleted is true. A throw skips the Set and leaves the loop, so the remaining items stay queued and the waiting caller blocks forever. The loop should keep going. I'll wrap each call so any exception is discarded, and set WorkDone in a finally block. I could instead capture the exception and rethrow it to the caller in Do, but WorkItem would need somewhere to carry it. For now, keeping the worker and the waiters alive matters more, even though failures become silent.

Shutdown has a separate gap. After myThreadStopped is signalled, the final Release drains the queue on its own thread. HostWork can still enqueue after that drain, and nothing will ever process the item. I'll run the final drain while holding the myWorkQueue lock and set a myDrained flag inside that same lock. HostWork checks the flag under the same lock: if the host is drained, it hands the item to Host.HostWork and returns before its own wait; otherwise it enqueues as before. Holding the lock across both the drain and the flag means no item can slip in between them. Monitor is reentrant, so this still works if HostProcessWork takes the lock itself, which it probably does.

I still need to check two things about Host.HostWork: that it honours WaitUntilCompleted, and that it can never route back to this host. Tests should cover a throwing item followed by a normal one, where both are processed and Do returns for each. They should also cover work posted after the final Release, which must still run and must not hang.